In a third session, replaying the logo the player has just reached should be free when the server switch for this is on, so that players are not asked for a video. Older logos should still require a rewarded video. The ad test that covers replay-needs-a-video must keep testing that path.

The ad test launches at stage 0 in session 3 with the default Play.Config(). It taps, waits for the end screen, clicks replay, and expects a video to be needed. The test's comment assumes replaying an earlier logo in the third session costs a video. Once a free replay exists for the furthest logo's first result, controlled by a "FurthestLogoFreeReplay" config key, this setup probably lands on the furthest logo and would replay free. That would break the test's point. Changing the stage would alter the ad flow the test checks, so I'd rather turn the switch off in its config with c["FurthestLogoFreeReplay"] = false and update the comment.

The free path gets its own test elsewhere. That test covers the furthest level replaying free with no popup and replays owned unchanged, and an older level still showing the video icon. The video-ready and video-not-ready cases here should behave as before.